The soft keyboard window opens in the wrong place. Its size only settles after it has opened, but its position is never recalculated for the final size, so it does not sit where it should, raised by its height above the placement window's offset point. It should land correctly every time it appears.

Right now the keyboard window's position is the placement window's position plus PixelOffset, raised by the scaled window height. It is computed in SoftKeyboard_Opened, when the offset changes and when the placement window fires PositionChanged. The window uses SizeToContent.WidthAndHeight, so its height probably is not final when Opened fires, because the keys are laid out afterwards. The "raised by height" part then uses a stale or zero height, and nothing recomputes it once the real size arrives.

The least intrusive fix is to run the same placement code again when the window's size changes, so I'll hook SizeChanged to the existing SoftKeyboard_Opened handler rather than writing a second positioning routine. I should check that the handler's signature accepts the SizeChanged event arguments, and that repositioning does not trigger another size change in a loop. Moving the window should not change its size, so this is probably fine. The header comment should also say that a resize causes a recompute. A test should pin down that after the first layout, the window's bottom edge sits at the placement window's position plus PixelOffset, using the final height rather than the initial one.